Several account report screens fill in the "unit" line of the report header and open the account detail ledger with redundant casts. They cast `_oETCData` to `object[]` before indexing it, pass `(List<string>)null` to the `frmAccountDetailLedger` constructor, and in one form cast `LookAndFeel` to `ISkinProvider`. This noise makes the header-building and drill-down code harder to read and review. I want these call sites to read plainly while behaving exactly as before: the same unit text for VND, FC and VND/FC, and the same ledger window opening for the selected account and date range.

Right now, when a report is printed, this screen sets the first slot of `_rptStruct._oETCData` to one of three strings based on `dc.DCWayCode`. Each branch writes to it through an explicit `(object[])` cast: "unit : VND" for VND, "unit : FC_TYPE" for FC, and "unit : VND/FC_TYPE" for VND_FC. The drill-down to `frmAccountDetailLedger` passes `(List<string>)null` as its fifth argument. The casts do no work at runtime. They only make already long lines longer. Sibling screens have the same pattern, and one of them already assigns `_oETCData = new object[1]` right before indexing it.

I plan to index `_oETCData` directly and pass a bare `null`. Leaving the casts in place would keep the clutter. Adding a helper for the unit line is a bigger restructuring than this cleanup needs. Dropping the array cast only compiles if `_oETCData` is declared as `object[]`, so I still need to confirm its declaration in the report struct. If it turns out to be `object`, the cast has to stay, or the field's type has to change as part of this work. The bare `null` is only safe if no other `frmAccountDetailLedger` constructor with the same arity takes a different reference type in that position. Otherwise the call becomes ambiguous, or quietly binds to a different overload, so I need to check the overload list. The same reasoning applies to passing `base.LookAndFeel` straight to `MyFormPainter`. I'll apply the cleanup consistently in the sibling screens that repeat these patterns.

Nothing in the output should change. A check should print each currency mode and confirm that the header's unit line text is identical for VND, FC and VND_FC. It should also confirm that double-clicking an account still opens the ledger, non-maximized and shown in the taskbar, with the from and to dates taken from `ucDate31`.